The UUID message queue is shared between the serial server threads, which append entries, and the startup worker, which reads the head entry and then removes it. Nothing coordinates that access, so a busy shed can corrupt the list or drop grader messages. Separately, the device-arrival scan leaves its WMI searcher and result collection undisposed on every arrival. The "clear stats" instruction dialog is also left undisposed each time it is shown. The queue should stay consistent under concurrent use, and these resources should be released promptly after use.

Today addUUIDMessage appends "server_id|message" to uuidMessages from whichever server thread receives the message. The worker in StartUp reads uuidMessages[0], splits it on '|', sends it to the grader, and only afterwards calls RemoveAt(0). The comments there rely on first-in-first-out order and on the head staying in place while it is processed. The collection is probably a plain List, which is not safe for a concurrent Add and RemoveAt. A resize during an append can race with the shift during a remove. The result can be a lost entry, a duplicated head, or an exception inside the worker loop.

The smallest fix keeps the current shape and locks on uuidMessages itself around each touch: the Add, the read of index 0, and the RemoveAt. I lock each step separately rather than holding the lock across the whole split-and-send, so server threads are not blocked while the worker talks to a grader. This is sound only because the worker is the sole remover. If it is, the head read under one lock is still the head when RemoveAt runs under a later lock, because other threads only append. I should check that nothing else removes from or clears uuidMessages, and that the emptiness check guarding this block also reads Count. An unlocked Count read on a list is probably tolerable here, but it deserves a look. Switching to a ConcurrentQueue would be cleaner, but it would change the peek-then-remove pattern the comments describe, so I keep the list.

The device-arrival handler builds a ManagementObjectSearcher and iterates searcher.Get() on every arrival. It also re-scans every matching port each time, which I leave alone. I wrap both the searcher and the returned ManagementObjectCollection in using blocks so the WMI handles are released when the scan ends. The individual ManagementObject items are not wrapped here; that could be a follow-up. The two places that show InstructionsClearStats modally also get a using block. A form shown with ShowDialog is not disposed on close, so its resources otherwise wait for finalisation.

A test of the lock itself would be timing-dependent. A reasonable check has several threads call addUUIDMessage while one consumer drains the list with the same read-then-remove pattern. It should then assert that every message arrives exactly once and that each thread's messages keep their order. The disposal changes do not alter behaviour and need only a normal device-arrival and new-session run to confirm.